When communication with a device fails partway through, the app is left in a broken state. The serial port stays open, the stop button stays active, the menus stay greyed out and the "in progress" picture stays on screen. The user has to restart before trying again. During the card download, cards skipped because a 16-byte record cannot hold them do not move the progress bar, so the run never reaches completion. On "7373" devices, leftover bytes from the previous card can also leak into the next card's record. After a failure the UI and port should recover cleanly, and the download should be accurate.

In the communication routine, the trade-code loop runs after `OpenComm` succeeds. Only the normal path after the loop disables `btnStopComm` and calls `ColseComm`. If anything inside the loop throws, both are skipped and the port stays open. The exception reaches the outer catch, which only shows a `MessageBox`. The menus `mnuCommunication`, `mnuBatchOperation`, `mnu1111`, `mnuOpenDoor` and `pic3` stay disabled, and `picInfo` stays visible. The comment after the catch says some lines there run regardless, but those do not cover the menus or `picInfo`.

I'll wrap the loop in try/finally and move the stop-button and close-port lines into the finally block. Cleanup then runs on a normal finish, on a user stop and on an error. The exception still reaches the outer catch, and `return true` is still skipped on failure. Catching the error inside would hide it from the caller. In the outer catch, I'll re-enable the menus only when `StopMonitor` is true, because otherwise monitoring still owns the UI. I'll hide `picInfo` before the message box so it does not sit behind the error dialog.

In the download loop, the 16-byte skip for card IDs not starting with "00" uses `continue` without updating `sPbNum`, despite the comment saying it advances. I'll set `sPbNum.Value = i + 1` before continuing. For "7373" devices, `TmpData` is reused for each card, so I'll clear it at the top of that branch. Otherwise fields one card leaves unset keep the previous card's values.

Tests should cover four cases. A fault injected mid-loop leaves the port closed and the stop button disabled. The menus come back when `StopMonitor` is true. A list with skipped IDs drives the progress bar to its maximum. Two consecutive cards with different row data produce independent buffers.